DockSite and the classes around it keep several pieces of state that nothing acts on. A bulk-change counter and a layout-deserializing flag are set and pushed down to every container, yet no logic reads them. Several members are never called: a root dock target accessor, an outline guide panel slot, a floating-window lookup and an extra engine alias for activating a container. The public AllowedDockGuideKinds setting only masks the guide kinds a drag asks for. I want the site to hold only state that affects behaviour. Callers must keep compiling, and drags must show the same guides as today.

DockSite keeps a bulkChangeCount. BeginBulkDockingWindowChanges increments it, EndBulkDockingWindowChanges decrements it with a floor of zero, and IsInBulkDockingWindowChanges exposes it. There is also an isLayoutDeserializing flag. SetIsLayoutDeserializing writes it and then walks every DockingWindowContainerBase under the site through ArrangementHelper.GetNodes to call SetIsDeserializingLayout on each one. The containers store the flag but never branch on it. The same pattern shows up elsewhere: DockHost has qG4, WGM and SetIsRemovingWorkspace, SplitContainer has uYE, and TabbedMdiHost has uLb. Each one writes a boolean that has only a getter and no decision behind it. Taken together it looks like a coordination protocol, but nothing depends on it.

I want to keep the entry points and drop the state. The layout and bulk-change code paths, and probably the engine steps, still call Begin/EndBulkDockingWindowChanges, SetIsLayoutDeserializing and the host-level markers. Deleting those methods would mean touching every call site, and the calls still mark where a phase begins and ends, which is useful if something ever needs to act on that. So the setters stay as empty bodies with a summary saying why they keep nothing. The getters IsInBulkDockingWindowChanges, IsLayoutDeserializing, IsDeserializingLayout, IsRemovingWorkspace, IsChildChangeSuppressed, IsChangeSuppressed and IsInvalidated go away with their fields. Before deleting them I still need to search the project to confirm that none of them is read, because a single remaining reader means real behaviour and the whole premise falls apart.

Some members have no callers at all and can simply be deleted: RootDockTarget, OutlineDockGuidePanel and ContainsFloatingWindow on the site, LbF (which only forwarded to SetWindowContainerActive), TabControl and Breadcrumbs on the container, and GetDockingContentPanel on DockHost. Names like LbF are unclear, and other code may call them by name, so I will search for each one before removing it.

AllowedDockGuideKinds needs more care. It is public and defaults to Outer | Inner | Center. GetDockGuideKinds masks the requested kinds with GetAllowedDockGuideKinds. If I drop the property and make GetDockGuideKinds return kinds unchanged, drag behaviour stays the same only if two things hold. First, the requested kinds never contain a flag outside those three, so I have to check the DockGuideKinds enum for any other members. Second, no consumer sets the property to something narrower. Removing a public property and a public method also breaks any outside code that uses them, so that break needs to be made on purpose and recorded.

Edge cases: EndBulkDockingWindowChanges used to guard against going below zero, and with no counter that guard disappears without any effect. SetIsDeserializingLayout took a nullable value and fell back to the site's flag when given null. That fallback goes away, and since nothing read the result, it should not matter. Nested Begin/End pairs used to adjust the count; now they do nothing at every level.

Tests should cover three things. Loading and saving a layout should give the same result as before. A drag over the primary host, a floating host and the MDI area should still show outer, inner and center guides where it did before. Nested bulk changes and unbalanced End calls should not throw. A build of the whole solution will also catch any reader of a removed getter or member that my search missed.